Ground pieces that have a machine-gun item slot never get that weapon placed, while slots marked as "no item" go through the weapon-spawning path. Items placed on a ground piece must match the kind it was given, so machine-gun pickups actually appear in a run.

Right now SetItemObjScript sends two kinds down its pooled weapon branch: RGUN and NON. That branch sets itemNo and poolNo and fetches an object from a pool, and its comment says it is for the rocket launcher or the onigiri. NON looks like a leftover. It means "no item", yet it ends up in weapon spawning, and MGUN is missing from the check. A ground such as the one with an MGUN slot and an RGUN slot then only produces the rocket launcher. The fix is to swap NON for MGUN in that condition. I am not adding a new branch, because the existing one already chooses between pools by item number. I still need to check that the code picking itemNo and poolNo inside the branch gives MGUN its own pool entry and does not default to the rocket launcher's.

The pooler types probably now live in MoreMountains.InfiniteRunnerEngine, so the file needs that using. A test should check three things: an MGUN slot spawns a machine-gun object, an RGUN slot still spawns the rocket launcher, and a NON slot spawns nothing.